When the enemy's health HUD is created, and again in the two places where it is destroyed and re-instantiated, the code calls `.transform` on `hud`, but `hud` is already a Transform. This is redundant and makes the type of `hud` look unclear. The lookup of the "Bar" element should be written directly on `hud`. Behaviour must not change.

`hud` is assigned from `Instantiate(healthHUD, transform).transform`, so it is already a Transform. Three sites then look up the bar with `hud.transform.Find("Bar")`. A Transform's `transform` property returns itself, so the extra hop does nothing except suggest that `hud` is a GameObject or some other component. One site is in the setup path, right after `totalHealth` is captured. The other two are in the reset branches, which destroy `hud.gameObject`, re-instantiate the prefab and restore `health`. I'll call `Find` on `hud` directly in all three places so they match each other and match the neighbouring `hud.GetComponent<HealthBillboardManager>()`, which already skips the hop.

I'm changing only these lookups. I'm not pulling the repeated instantiate-and-find block into a helper, because that would touch more than this cleanup needs. The "Bar" child name and the `originalBarScale` capture stay exactly as they are. Since the result is the same RectTransform, nothing else needs to change. A quick check should confirm that the bar still resizes after each reset path runs.